The battery and manufacturer-info decoders are hard to read and review. Their locals have names like tempData, tempData_1 to tempData_5, tempByte_1 to tempByte_5, s1, s2, b1, b2 and BT_element. Some names mislead: designCapacity2 holds the last-full-charge capacity, and an element called reserved often holds battery references. Checking these methods against the spec means working out each variable by hand. I want every local named for the field or bit range it carries, so each value maps plainly to the spec. The decoded output must not change at all.

The decoding methods for battery capabilities, battery status, the battery capability data block and manufacturer info share one loose style. Each byte or 16-bit field goes into a tempData variable, the data block's bit-range labels go into tempByte strings, and its display texts sit in s1, s2, b1 and b2. For the 16-bit fields the code does little-endian assembly, as in pdoList[1] << 8 | pdoList[0]. It scales capacities by 0.1 and flags raw 0 and 0xFFFF in sub-element text. It splits byte 8 into bit 0 and a 7-bit reserved field. The logic itself is clear enough, but the names hide which spec field each line handles.

Some of the names actively mislead. designCapacity2 and Design_cap_2 hold the last full charge capacity, not a second design capacity. In the manufacturer info decoder, the local called reserved holds a Manufacturer_info_Ref element with fixed and hot-swap battery counts whenever the target is 1. It only becomes a Reserved element otherwise. ext is always 0 and serves only as the value of that Reserved element. None of this is a logic fault, but someone reading against the spec will trip over it.

I want a pure rename, with the names taken from the field each variable carries. tempData becomes batteryRef in the two ref decoders. The bit-range strings become vidBits, pidBits, designCapBits and so on. The raw and scaled capacities get a raw prefix and a plain name. The texts are named for their meaning, for example invalidRefText and reservedText. The manufacturer-info slot element becomes refElement, since it holds either the ref or a reserved placeholder, and ext becomes reservedZero. I could also restructure these methods, for example by sharing the fixed/hot-swappable text logic between the two ref decoders or by dropping the always-true batteryRef >= 0 test. I am leaving that out, because mixing behavior changes into a rename makes the review harder. The existing comment already notes the unsigned comparison.

Scope needs checking. batteryRef appears in three methods and refElement in two, but each is local to its own try block, so nothing collides. In the status decoder I rename cap to refElement, while the capabilities decoder keeps cap. I still need to confirm that no field or other local in these methods already uses the new names, since a clash could shadow a field without any warning. Names I am not touching include elementText_1, elementText_2, Hot_Swap_Batteries_2, Fixed_Batteries_2 and ValidBatteryRef. They are already readable enough, and renaming them too would only widen the change.

Because the locals never leave their methods, no other file should need editing. The enum values, bit-range strings, widths (0, 8, 16) and text literals all have to stay exactly as they are. That covers "Battery not present;", "Design Capacity Unknown", "Last Full charge Capacity Unknown" and "Invalid battery ref". I also have to keep invalidRefText feeding both the Battery_Type element and the Invalid_Battery_ref sub-element, just as b1 did.

A test should compare the element lists before and after for representative inputs. It should cover a design capacity of raw 0, raw 0xFFFF and a normal value such as 500, which gives 50.0. It should cover byte 8 with bit 0 clear and with bit 0 set. It should cover manufacturer-info targets 0, 1 and another value. It should also check that short lists still throw at the same point and that PdoDesc is then left unset.